The consumer-math and money exercise sets (Simple Interest, Wages, Compound Interest, Shopping Problems) each carry a full copy of the same plumbing. That copy covers storing value sets, building exercises from them, generating, refreshing, shuffling, saving and loading XML, cloning, editing items, and the min/max range rows in the property grid. The copies already differ only by type names, and any fix has to be made four times. I want that shared behaviour to live in one place so each set keeps only what is its own. Saved documents, shuffling, cloning and on-screen formatting must behave exactly as before.

Today `SimpleInterest` inherits `ExerciseSet` and owns a private `_valueSets` collection exposed as `ValueSets`. Around that collection sit many members. `CreateExercises` clears `Items` and wraps each value set in a `SimpleInterestExercise` with its `ExerciseIndex`. `CreateStructure` and `RefreshStructure` apply fonts, colors, numbering, dimensions and answer lines. `ExerciseSetGenerate`, `SetupAfterOpen` and `Refresh` chain those steps. `Shuffle` reorders the value sets via `GetScrambledIntegers` and rebuilds. `WriteElement`/`ReadElement` serialise a `ValueSets` element, and `WriteOptions`/`ReadOptions` handle the "General" properties. `EditItem` casts the item and calls `Edit`, `Clone` deep-copies the value-set collection, and `AppendRange` adds the Minimum/Maximum editupdown rows. `Wages`, `CompoundInterest` and `ShoppingProblems` repeat this almost word for word, changing only the value-set and exercise types.

The duplication is purely type-parameterised, so a generic base class fits better than a shared helper module or copy-paste discipline. I'll have the four classes inherit `ValueSetExerciseSet(Of TValueSet, TExercise)` and keep only two hooks. `CreateExercise` turns one value set into one exercise. `RefreshExerciseFormat` applies the class-specific `RefreshStructureFormat(Appearance.MyFont, Appearance.MyColor, Appearance.MyKeyColor)` call. Everything else, including `ExerciseIndex` assignment, numbering refresh, `CalculateDimensions`, `SetAnswerLineOptions` and the generate/open/refresh sequencing, should move into the base unchanged in order. A virtual per-exercise format hook is simpler than making every exercise type implement a common formatting interface, which would mean touching each exercise class too.

Several things the subclasses still rely on must keep resolving. `GenerateNewData` probably fills `ValueSets`, so the base must expose a public `ValueSets` with that name and a `TCollection(Of TValueSet)` type. The property-grid code probably still calls `AppendRange`, so the base needs an accessible member with the same signature and identical Feel, Tag and Comment text. The other `Refresh...` method that stays in `SimpleInterest` and loops calling `SetAnswerLineOptions` needs a look to make sure it still matches how the base iterates `Items`.

Serialisation is the riskiest part. The base must still write the "General" properties, call through to `ExerciseSet.WriteElement`, and then nest one "ValueSets" element holding each value set's `WriteXml`. Reading must use the same descendant lookup. It must keep handing each child its own iterator via `Select(".")`, because `ReadXml` leaves its iterator on an attribute, and sharing one would skip siblings. A document with no `ValueSets` element must still just return early after reading properties. `ElementName` stays set in each constructor, so existing files keep their element names.

`Clone` must still replace the memberwise-copied collection with a cloned one before calling `MyBase.Clone`, or a cloned set would share value sets with the original. Since the base is generic, the value-set type probably needs a constraint allowing `New` and the XML read/write calls. `Shuffle` must reassign the collection and then rebuild exercises and structure, so `Items` doesn't keep stale order. `EditItem` should still return `False` for items that aren't the expected exercise type.

Tests should pin down several behaviours. Saving a generated set and reading it back must yield the same value sets in the same order, and a file missing `ValueSets` must load without error. After `Shuffle`, the set must contain the same value sets and `ExerciseIndex` must follow the new order. A clone's collection must be independent of the original's. After `Refresh`, each exercise must carry the appearance font and colors and the numbering settings. The property grid must still show the Minimum/Maximum rows with their tags. I'll run the same checks against `Wages`, `CompoundInterest` and `ShoppingProblems`.